The Reports partial views, such as the menu and parameters partials, still import namespaces they no longer use, including the old NorvaVel.Reports.Web.Objects handler namespaces, NorvaVel.Reports.Core.Common and a DevExpress ExtensionsProviding namespace. The reporting code is moving to a controller-based setup, and these leftover imports keep the views tied to code that is being phased out. They should be dropped so the views build cleanly without those references.

The generated class for the _Menu partial carries using directives that mirror lines 1 through 5 and line 7 of the view. These bring in NorvaVel.Reports.Core.Common, the NorvaVel.Reports.Web.Objects family (Core, Handlers, Handlers.Reports) and DevExpress.XtraReports.Native.ExtensionsProviding. The viewer logic is moving into a base visualize controller that works with services such as IDataStoragesService and IBindFRService, so the partials should no longer need the handler namespaces. The NorvaVel.Reports.Core.Models import on line 6 stays.

I'll clear the directives but keep the #line markers and their blank lines. That way the line numbers that map back to the .cshtml stay aligned, and I don't have to renumber the rest of the file. The same cleanup goes into _Parameters and _ParametersPopup, along with the other views that carry stale imports. The real fix belongs in the .cshtml sources, so the generated code follows from them. A test should confirm that the Reports partials compile and render with the Objects namespaces gone. Any remaining type reference inside a view body that still resolves through those namespaces still needs a check.